The test suite for the tournament lobby (JobsCTests) does not cover registering for a tournament with a ticket. There is no check on what happens when the ticket toggle is on but the server says the account no longer holds the ticket. There is also no check that a successful ticket registration spends exactly one ticket and leaves the account's chips untouched. A test is wanted for both outcomes, so that ticket-based entry can't quietly regress into charging chips or accepting missing tickets.

The existing JobsCTests cases drive the program through ProgramRun. They open the lobby tab, find an Item_Tournament row under _tournaListController, and click its controls. I want a J28 case that sits before J29 and covers ticket entry. After the first click on _btn_Register the row opens, and the test waits for isOpen. It also waits for _iTicketCnt to read 2, which is the client's view of the ticket count. Then it turns on _toggle_Ticket and asserts that the toggle's value is true.

The interesting edge is a mismatch between client and server. I clear the account's Tickets on the server after the row has shown 2. A register click then has to come back as a CommonPopup whose lblMessage text is "STRING_TNRES_NO_TICKET". The test closes it with OnOkButton.

The failed attempt appears to switch the toggle off. I'm not certain of that, so the test clicks it again and re-asserts it is on. That way the test does not depend on whatever toggle state the failure leaves behind.

For the success path I set Tickets[1001] back to 2 and register again. The test then checks three things on the server account. Registrations.Count becomes 1, Tickets[1001] drops to 1, and Money is still 1000000L, so only the ticket was spent and no chips were taken. This assumes StartWithTableOptions seeds player1 with that balance and ticket id 1001. That assumption still needs a look against the fixture setup. Wait limits follow the existing tests: 100 frames for row and open, and 60 for the popup and registration. No production code changes are needed.